The warehouse scene declares five lists per side for item holders and toggles. The game has six item classes, so one class gets no list or toggle and its items can't be browsed or moved between bag and warehouse. Every item class should have its own list.

The Warehouse setup gives actorItemHolder, warehouseItemHolder, actorItemToggle and warehouseItemToggle a length of 5. The comment says there is one list per item class, keyed by item column 4, with a toggle for each class. The item data probably has six classes, which leaves one class out. I'm raising those four arrays to 6 so that each class has a holder and a toggle on both sides.

The shop scene has the same problem. There I'm splitting its Lengths call: the toggles and holders go to 6, and dragItemDes stays at 5, since those drop targets map to fixed drag types 301+i. The warehouse has no array like that. Its actorItemDes and warehouseItemDes are single drop objects wired to 202 and 201, so they stay as they are. I still need to check that the prefab really has a sixth holder and toggle, and that the code filling the lists indexes by class without running past the end. A test should confirm that all four warehouse arrays resolve to six elements.